The equipment compound test (P3EquipCompoundTests) counts on the player's bag already holding two purple coats before the one-key button is pressed. Whether it passes then depends on the account's starting inventory, so it can fail or flake on a fresh or changed account. The test should supply the two coats itself, so that the one-key fill and the compound flow are checked the same way on every run.

Right now the test picks the 二星橙装 kind and the coat, presses CompoundBtn with empty slots, and checks tip 1539. It then presses OneKeyBtn and expects "成功率：100%". That expectation only holds if the backpack already has two matching purple coats, and nothing in the test puts them there. It relies on whatever the server account happens to own. I'd rather not switch to a seeded account or a fixture, because that hides the dependency. The test already uses World.Send for server messages, so it can send a GC_Add_ITEM packet with two coats: ItemId 112201044, StarCount 2, ActiveTime -1, guids 3000071 and 3000072, and IsNoTip true so no pickup tip clutters the screen.

The packet is handled asynchronously, so before clicking OneKeyBtn I wait with World.RunUntil until BackPack.GetItemByGuid(3000072) is non-null. Checking the second guid is probably enough to show both items arrived. The guids ought to stay clear of real bag items; that still needs a look. The header comment should then say that the coats come from the server instead of the bag.